When a demo drive is started again after an earlier demo has played, the car is placed back at the demo's first position and rotation, but the replayed input continues from wherever the last replay stopped. The result is a car at the start point driving with inputs from the middle or end of the recording, or with none at all. Calling ResetCar or starting a recording first avoids this, but players shouldn't need that step. Every demo start, including right after another demo, should replay its recorded input from the first step.

Each demo-start method in this class does the same setup. It moves the transform to the position and Euler angles of CurrentTestDriveData.inputSteps[0], sets playing to true and hides GameManager.instance.DemoCanvas. None of them touches stepIndex. One of them even carries a comment saying so: stepIndex is not reset there, so a second replay without ResetCar or StartRecording picks up where the last one ended. The pose starts over but the input cursor does not, and I think that mismatch is the bug.

The fix is to set stepIndex to 0 in each start method, next to setting playing, and to replace the old comment with one that says each replay starts from the first step. I could instead reset the index where playback finishes. That would miss a demo restarted partway through, though the test restarts one right after it ended. I could also call ResetCar from the start methods. But ResetCar moves the car to its own saved position, and who knows what else it does; I'd need to check before chaining it in. Setting the index directly keeps each start method self-contained. There are four such methods, all of the same form, and all of them need the line. Fixing only the one with the comment would leave the other demos broken. A shared helper would be neater, but I'd rather keep this change small.

Edge cases: restarting a demo that is still playing, and starting a different demo right after one ends. Both should now begin at step 0 of the current data. Recording goes through its own path, and I'm not changing it here.

The test should pin down the restart case. Start StartDemoDriving90Turn, step the engine five fixed steps, then start it again right after it ends. After two more fixed steps, input.steer should be 1f, which is the value from the early part of the recording, not the value playback would have reached. I also want to keep the existing checks in the test: the replay ending, ResetCar restoring the car's position, and recording adding a step per physics step. I'll update the summary comment above the test to say that a demo started again replays from its start.